The catalog lookup code in the model layer still refers to the old enum member names: DB2_TABLE, DB2_VIEW, DB2_STORED_PROCEDURE, DB2_USER_DEFINED_FUNCTION, DB2_COLUMN and DB2_COMMON. The shared object-type, routine-type and platform enumerations now use short uppercase names instead: TABLE, VIEW, SP, UDF, COLUMN and NONE. Because of this mismatch the project does not build. This file needs to use the current names so it compiles again and behaves exactly as before. Lookups by table, view, procedure and function, and the extra per-platform catalog search, must keep working.

This file answers lookups against the XML cache. Dot lookups, bracket lookups, column lookups and match lookups all take a DbObjectType or a RoutineType. Each one switches on that type to pick the catalog columns. Tables and views use TABSCHEMA and TABNAME. Procedures use PROCSCHEMA and PROCNAME. Functions use FUNCSCHEMA and FUNCNAME. Several entry points call the per-connection helper four times, once for each of table, view, stored procedure and user-defined function. The match loop skips the column type. After the connection lookup, there is a second search of SysCacheInstance, keyed on the PLATFORM attribute, whenever the connection's platform is not the "common" value.

All of these references use the DB2_-prefixed members and DbPlatformName.DB2_COMMON. The enumerations they belong to now expose TABLE, VIEW, SP, UDF and COLUMN for object types, SP and UDF for routine types, and NONE where DB2_COMMON used to be. The same renaming is happening across the namespace. Model code is moving to ObjectType.TABLE and SP, and DbPlatformName.OS390 replaces Z. CacheElem members such as DATACONNECTION, TABLES and SPS are being renamed too. This file simply no longer compiles against those definitions.

I could add old-name aliases to the enums to keep this file building. That would leave two spellings for every value and would work against the rest of the namespace, which is converging on the short names. So I will change every reference here directly. That covers each switch label, each of the four-call sequences, the column exclusion in the match loop, and both platform checks. I will also update the comment beside the bracket lookup so it talks about NONE rather than DB2_COMMON, so the prose matches the code. The logic itself stays the same: which columns each type maps to, the fall-through from table to view, and the order of the calls.

One point needs care. The per-platform xPath concatenates the platform enum value straight into the string, so its text comes from the member name. If the platform members were also renamed, the PLATFORM attributes already stored in SysCacheInstance must use the same spelling. Otherwise the second search silently finds nothing. I also need to confirm that NONE really occupies the role DB2_COMMON had. The condition is the gate that decides whether that second search runs at all, so mapping the wrong member would either skip it or run it for every connection. The switches also have no default branch. Any type outside the four handled ones still leaves xPathColumnSchema and xPathValueName null, exactly as today.

Beyond this file, every remaining use of the old names in the project needs updating in the same pass, or the build stays broken. A project-wide search for the DB2_ prefix and for DbPlatformName.Z is probably the quickest way to find them. I should also check any data file or XML that stores these names as text.

A test should check that lookups for each of the four types build their xPath with the correct schema and name attributes. It should confirm that the COLUMN type is skipped in the match loop. It should check that a connection whose platform is NONE does not query SysCacheInstance. And it should check that a connection on another platform does query it, using a PLATFORM value that matches what is stored in the cache.